In the payroll concept report, the total-to-pay label in the group footer (VMTOTPAGAR1) restarts its running sum on every page, not for each group. When a group spans pages or several groups share a page, the printed amount does not match the group's real total. Each group footer should show exactly its own group's total.

Right now VMTOTPAGAR1 sits in GroupFooterArea1 and sums totalizar_valor_importe_concepto_planilla through xrSummary1. Its Running mode is SummaryRunning.Page, so the accumulator resets whenever a page breaks. That is the wrong scope for a label in a group footer. If a group crosses a page break, the footer shows only the part that fell on its last page. If two groups share a page, the second footer probably carries the first group's amounts too. Setting Running to SummaryRunning.Group ties the reset to the footer's own group, which is what the label means.

I'll leave the summary function, binding, layout and other labels alone and only switch the running mode. The field comment above VMTOTPAGAR1 also describes Page behavior, so I'll update it so it doesn't mislead. To verify, render data where one group spans two pages and another shares a page with it, and check each footer total against the sum of that group's rows.